The private coroutine behind HeroCtrl.SetBuff is misspelled as "SetBuffCroutine". The typo makes the code harder to search and read, and it is easy to repeat by mistake. The name should be spelled correctly, and buff behaviour must stay exactly the same.

SetBuff starts a private IEnumerator through StartCoroutine, and that method is named SetBuffCroutine, with the "o" missing from "Coroutine". The method adds the item type to m_buffList, sets up a particle effect, applies a timed stat change and then undoes it. The only problem is the name. I'm renaming the method declaration and the one call inside SetBuff together, so the body, the parameters and the doc comment stay as they are.

The call uses a direct method reference, not the string form of StartCoroutine, so the compiler checks the rename. The method is private, so no other class should be able to call it. I'll still search the project for the old name in case a string-based StartCoroutine or StopCoroutine refers to it. No new behaviour needs testing. A quick check that using a buff item still applies the buff, shows the particle effect and removes both when the timer ends would confirm nothing changed.